HomeController has unclear local names. The constructor parameter is called `i`, and the event lists in two actions are called `event1`. Readers have to stop and work out what each one holds. Give them descriptive names so the controller reads clearly, with no change in behaviour.

The constructor takes an IBloodRepository argument named `i` and stores it in `bloodrepository`. Two actions fetch events through `bloodrepository.GetEvents()` into a `List<Event>` named `event1`. They order the list by descending Id and page it three to a page with `ToPagedList(page, 3)`. The names are the only issue. `i` reads like a loop counter, and `event1` suggests a single event when it holds a collection. I'll rename the parameter to `repository` and both lists to `events`.

This is a pure rename inside method scope. The login check, the ordering and the page size stay the same. Dependency injection of the constructor parameter probably resolves by type, not by name, so the container setup should still work, but I want to confirm nothing binds it by parameter name. I could also rename the field, but it is used more widely, so I'll leave it. A test only needs to confirm both actions still return the same paged, descending view model as before.